Several hand-written render methods in the FMEA client pages wrap values in casts and explicit delegate constructions that add nothing, such as `new Func<...>(...)` around callbacks and `(IEnumerable<T>)` around grid data sources. This makes the render code harder to read and maintain. It should read plainly, and what the components receive at runtime must stay the same.

The Fmea list currently passes `OnScroll` and `OnDeleted` as `EventCallback.Factory.Create<T>(this, new Func<T, Task>(Method))`. `LoadFmeas` and `Delete` probably already have the matching signatures, taking the parameter type and returning `Task`. If so, passing the method group lets overload resolution choose the same `Func<T, Task>` overload, and the wrapper is only noise. The other pages have the same pattern: `AddRecord` goes to the `Func<Task>` overload, and the `DataSource`, `(int?)` and `(object?)` casts are passed into `AddComponentParameter`, which takes `object?`. A reference cast to `IEnumerable<T>` keeps the same instance, so the `ObservableCollection` binding still works. A boxed `int?` of 10 is the same as a boxed `int`, and the ternary for `Toolbar` already types as `string[]`.

I am dropping the wrappers and leaving the behavior alone. I am not changing `LoadFmeas` to use its query parameters. The risk is an ambiguous or different overload when a method's signature doesn't match what I assume, so I'll confirm each one compiles to the same overload. A test should render the table, trigger scroll and delete, and check that `LoadFmeas` and `Delete` still run.